When a line's comment starts in column 1, GetElements returns a single space element for the whole line and drops the comment. The comment should still be returned, with no leading space element, so tools walking the elements see every comment.

Right now GetElements only takes the comment branch when CommentElement is non-null and its Column is greater than 1. A comment that starts at column 1 falls into the else branch, which treats the line as having no comment. The caller then gets one space element spanning the line, and the comment itself never comes back. The condition mixes two separate questions: whether a comment exists, and whether anything precedes it.

I'll split them. The outer test checks only for the comment. Inside it, the leading EmptySpace from column 1 to CommentElement.Column - 1 is yielded only when Column is greater than 1, and the comment is always yielded after it. This also avoids building an EmptySpace whose EndColumn is 0 for a column-1 comment. The else branch stays as it is for lines without a comment, and I'll update the comment above the branch to match. Tests should cover a comment at column 1 (only the comment comes back), a comment at a later column (a space element, then the comment), and a line with no comment.